The dyno screen misbehaves in three places. Ticking a capture in the tree, or renaming one, adds runs that are already listed to the list a second time. Dragging a slope selection past a run's last sample computes the slope as if the far edge sat at zero, so the series title shows a wrong value. Pressing Delete when the tree is empty and answering OK throws instead of doing nothing. I want each run listed once, in step with the chart. A selection that overruns the data should end at the last sample, and a delete with nothing to remove should do nothing.

Today `treeView1_AfterCheck` in the non-compare view goes over every node and adds each checked `.cap` again whenever any check changes. The rename path does the same after it re-checks the renamed node. `ListViewItemAdd` only tests the extension, so runs already listed get a second row. The slope code picks each edge with `FirstOrDefault(point => point.X > edge)`. When an edge lies past the last sample, no point matches and the default (0,0) comes back, so deltaY is measured from zero. The delete handler reads `t1.SelectedNode.Tag` after OK without checking for null, so an empty tree throws.

My fix keeps the "first point strictly right of the edge" rule but lets the last sample also match, so an overrun edge lands on it. I prefer this to switching to a nearest-point search, because that would quietly change the slope for every normal drag. For the list, `ListViewItemAdd` should skip a run that is already listed, which matches the chart not charting a run twice. That is better than tearing the list down and rebuilding it on every check. For delete I add a null guard on `SelectedNode` next to the existing `File.Exists` check.

The tests should pin what a user sees. A small helper reads the list view's third column (the capture path) from `nListView1`. After node 0 is ticked while node 1 is already ticked, the list must be exactly `Cap(1), Cap(0)`, the same order as the AFR series titles, with no repeats. After the rename, the list must hold only the new path. For the slope, I drag from 6.0 to 14.0 on the combo chart, which is beyond the data. The expected value comes from the last point's Y minus the first point right of the rectangle's minimum, divided by the rectangle's width. The title must equal the ToolTip plus " = ", that value in F5 format, and " Av". That fails while the (0,0) default is in play.

For delete, once the last capture is removed, I press Delete again on the empty tree and answer OK. I expect exactly one dialog and no exception. The earlier Cancel-keeps and OK-removes assertions stay as they are, so the guard must not break the normal path.